The custom-match waiting rooms and the lobby world-rank button no longer build, because the base-body array from `MakeBaseBody` is no longer an `int` array. `ShowAvatar` and the world-rank avatar still expect `int` values. These screens need to compile again and keep showing each player's avatar with the correct base body.

In the single waiting room, the branch that shows a player's avatar gets the character type, fashion parts, texture indices and club index. It takes `showPlayer.MakeBaseBody()` straight into an `int[]` and passes that to `OutGameEntityManager.ShowAvatar`. The element type of `MakeBaseBody` has probably changed elsewhere, so the plain assignment no longer compiles. The same pattern exists in the team waiting room and in the world-rank lobby button, so all three call sites need the same fix. The block also reads four locals from `info.baseBody` (body, pants, waist, foot) that nothing uses, so I'll drop them.

I'll convert at each call site with `System.Array.ConvertAll(..., x => (int)x)`. I won't change `ShowAvatar`'s signature, because that would spread the type change into the avatar code and its other callers. The conversion keeps length and order, and `ShowAvatar` probably indexes the array by part slot. A test should check that the avatar receives the same base-body values, in the same slots, as before.